The sketcher no longer compiles against the renamed model and view APIs. The long-strake identifier on `LongStrake` is now exposed under a different name. The 2D view's mode is now a property instead of a get/set method pair. The sketcher code still uses the old members and needs to be brought in line, with no change to how strakes are grouped or how modes switch.

In this file, the loop that collects long strakes does three things with `lstrake.LStrakeID`. It keys `lstrakesdic` by it, compares it against the running `lstrakeid` to decide when to start a new list, and stores it as the new current id. `ISketcher.SetMode` and `GetMode` delegate to `m_modeler2dView.SetMode`/`GetMode`. Neither the old strake member nor those methods exist any more. The strake id is now `StrakeId`, and the view exposes an `InteractionMode` property. So I swap every occurrence for the new member and leave the grouping logic untouched. That logic includes the `lstrakeid != 0` check and the reset of `lstrakesList`. I also keep `RaiseIsZoomingInEvent(false)` after setting the mode.

The grouping depends on equality of the id, so `StrakeId` has to be the same value `LStrakeID` carried. That probably holds, but I should confirm it. Other sketcher files are migrating in parallel: `Mode` assignments become `InteractionMode` writes, `StrokeName` becomes `StrakeName.Value`, and the EPP members are renamed. So I also need to grep for any lingering `LStrakeID`, `SetMode`, or `GetMode` callers. A test should check that strakes sharing an id still land in one list, and that `SetMode` followed by `GetMode` round-trips.